Several forms set a fixed size in code and then scale the client area by the ratio of the current autoscale font to the designer's 7 x 12 font. That scaling formula is copied into each form. I want it kept in one place so every form scales the same way and can be fixed once.

In frmCfgBasic's setup, the form sets Me.Size to 708 x 430. It then resets ClientSize to the current client width times CurrentAutoScaleDimensions.Width over 7, and the height times CurrentAutoScaleDimensions.Height over 12, rounded. That keeps the panels' last rows and buttons inside the form when autoscaling has grown them, for example under Mono's larger fonts. frmCfgRegInfo and frmCounselAdd carry the same expression, each with its own wording of the comment. Each copy hardcodes 7 and 12, so a tweak to one copy could easily miss the others.

I am moving the expression into a shared Public Sub in mdCommonFunction that takes the Form, and each form calls it with Me. A sub that acts on the form is the simplest choice here, and it keeps the assignment to ClientSize in one place. The order matters: the call has to come after Me.Size is set, as it does now. It also runs only once, because calling it twice would scale twice. Any other forms that use the same formula probably exist and still need a look. A test should check that at 7 x 12 the client size is unchanged, and at a larger font it grows in proportion.